Octave scripts run from this path ignore the Octave executable location that the user has configured. The engine is always handed an empty path. Scripts should run with the configured Octave executable, the same way the other Octave execution path is meant to. Otherwise execution may fail or pick up the wrong installation.

Right now the Octave run path builds a fresh OctaveScriptRenderer and an InterpreterScriptEngine and passes "" as the first constructor argument. Judging by how it is used, that argument is the interpreter executable path. The engine therefore never learns where Octave lives, even though ifsp and ims are at hand here. ScriptingGuiHelper.GetExepath(ifsp, ims, Module_Name, "") presumably resolves the configured path for this module and falls back to the default it is given. I'll call it instead of hardcoding "" rather than writing separate lookup logic, so resolution stays in one place.

The other Octave execution site builds its engine the same way, so it needs the identical fix or the two paths will disagree. Edge case: with nothing configured, the fallback passed in is still "", which probably keeps the current behaviour. A test should check that a configured path reaches the engine and that an unconfigured setup behaves as before.